The routine that deletes a store and its items does destructive work in places it should not. If the stock report fails, it carries on with data left over from an earlier report. If the administrator answers No to the confirmation, the store row is still deleted. Failures while deleting the store are swallowed, so the user never learns why nothing happened. An item that still has stock or expiry quantity is skipped, but only after its price and serial rows are gone. Deletion should stop cleanly in each of these cases, leave data intact, and tell the user when something fails.

The routine first runs a stock report for the store into VarGeneral.RepData. If that throws, the catch shows the message and execution falls through to the row-count check. That check then reads whatever an earlier report left in RepData. Those rows may belong to another store, or be stale, and they decide whether the store gets deleted and which items the loop visits. The fix is to return from that catch. A failed report should end the routine, not feed old data into a delete.

Next, the administrator path. When GeneralM.VarGeneral.UserID is 1, a Yes/No box asks for confirmation before the raw DELETE statements on child tables such as T_StoreMnd run. Answering No only skips those statements. Control still reaches dbrsp.T_Stores.DeleteOnSubmit(newData) and SubmitChanges. So the store row is deleted when nothing blocks it, and otherwise a foreign-key error is thrown and silently swallowed. No should mean nothing is deleted, so I return in the else branch. Non-admin users never see this box, and their path stays as it is.

The two catches around the store delete, one for SqlException and one for any other Exception, reload the store through dbrsp.StockStore(StrNos) and return without a word. I bind the exception in both and show ex.Message in a box with the same arguments as the report-failure box, so the user learns why the store was not deleted. The reload and the return stay. One gap remains: after a Yes, the raw child deletes are already committed when the store delete fails, and nothing undoes them. I keep the comment that says so. Wrapping all of it in one transaction would fix that properly, but it is a larger change than this one.

Inside the item loop, the code runs StockItem for each report row, then handles assembly items (ItmTyp 2) and deletes price and serial rows. Only after that does it check T_STKSQTY for nonzero stkQty and `continue` if any is found. The old comment admits that a skip there, or at the next two checks, leaves the price and serial rows already deleted. That quietly breaks items the routine has decided to keep. I could move each later check up, but a single guard right after newDataspr is loaded is simpler. It skips the item when T_STKSQTies or T_QTYEXPs holds a row for the item with Math.Abs(stkQty) > 0. That covers stock and expiry quantity in one place, before the assembly handling or any delete. The later checks can stay as a backstop. I still need to look at whether the third of those checks tests something the new guard misses, and I reword the comment near the cntclppust check to match.

For edge cases, the guard uses stkQty.Value the same way the existing query does. Inside a LINQ-to-SQL query that becomes SQL, so a null quantity probably gives no match instead of an exception. That is the same behaviour the existing check already has. Negative quantities count as nonzero because of Math.Abs. The guard adds two queries per item, which is fine for a one-off delete routine.

Tests should check four things. A failing report leaves the store and its items untouched. An administrator answering No keeps the store row and its T_StoreMnd rows. A forced SqlException during the store delete shows a message and processes no items. An item with nonzero stock or expiry quantity keeps all of its rows, including price and serial rows, while a zero-quantity item in the same store is still removed.